The stats test that covers the one-hour achievement reaches into scene internals. It looks up the trophy's sprite animator, finds the stats badge by its path under ROOT, and simulates a click on an achievement row's tk2dUIItem. Other screen tests already read the screen through Scenes.Show() and press buttons through Scenes.Click(). This test should do the same, so that it checks what the player sees and can touch rather than how the scene is built.

Right now the test checks the notification by calling GameObject.Find("trophy") and reading the Playing flag on its tk2dUISpriteAnimator. It reads the badge through a helper, Badge(), that walks "MenuButtons/buttonStats/badge" under ROOT. It presses a row through a helper, Touch(), that calls SimulateClick on the row's tk2dUIItem directly and then runs a frame. That last path skips the check that the row is touchable at that moment, so the test could pass for a row the player cannot reach. The hard-coded paths also break whenever the hierarchy moves.

Scenes now reports the badges that are on, by the parent's name, and the achievement notification while it plays. Scenes.Click also names achievement rows as the item name plus the achievement ID. So I assert on "  AchievementNotification: playing\n" and "  badges: buttonStats\n", and after collecting I assert that "badges:" no longer appears. I press the row with Scenes.Click("AchievementItem(Clone) Play1Hour") and assert that it returns true. Together these show that the row was listed as touchable and was actually pressed.

Once this is done, Touch and Badge have no callers here, so I remove both. Row stays, probably because other tests in the file still use it. The audio check on AchievementNotification and the PlayerPrefs assertions stay unchanged. The second press must still go through and leave the coin count at coins + 1, which confirms that the reward is paid only once.